When a structure is captured and gets a new defender, that defender's death goes unnoticed by the structure. The structure only reacts to the death of the defender it was built with. Every defender a structure owns should report its death, so that capture and decay logic stay correct after a handover.

Right now the factory that builds a structure creates the initial defender and hooks Defenders.Killed to structure.OnDefenderKilled, and the comment there even says Capture does not subscribe. But the capture path, when Defenders is null, calls Actor.CreateInstance with Constants.UnitType.PoiDefender and only adjusts the health bar. It never attaches the Killed handler. So after the first capture, the replacement defender can die and OnDefenderKilled never runs.

The smallest fix is to subscribe right after CreateInstance in that branch, the same way the factory does. I will also update the factory comment so it says Capture subscribes too. A shared helper that wires every defender would be cleaner, but keeping the two places parallel avoids restructuring. One thing still needs a look: if the old defender's handler is not removed when it is cleared, a stale subscription could probably fire twice. A test should capture a structure, kill the new defender, and assert OnDefenderKilled's effects happen exactly once.